The code that builds export file names from the mask is harder to read than it should be. The loop variables have misleading names: the first mask field is called a "separator" even though it is matched as an attribute name. The "no cap" length is a bare number repeated three times instead of the form's existing limit. There are also unused return values and needless clear calls. I want this tidied so the intent is obvious to the next maintainer. The generated file names must stay exactly the same.

GetExportFileName splits fileNameMaskPartsString on ';' and splits each entry on ','. It reads three fields from each entry and calls GetTeklaData with the part, the first two fields and a length cap. The result is appended to a StringBuilder. The first field is compared against the attribute names inside GetTeklaData. The second is passed as the property name, or as literal text for the "no" entry. Yet the locals are called attributeSeparator and attribute, and the loop variable is _part. That is easy to confuse with this.part, which is passed right beside it. I'll rename them to attributeName, propertyName and maskEntry so they match what the comments already say.

The cap falls back to 32767 in three places: when the third field is the placeholder, when it has no number, and when the cLength entry it points at has no number. FileNameForm already exposes cTextBoxMaxValue, and no other file needs to change for this. I'll use that constant so the "no cap" value comes from the form's own limit. I still need to check that cTextBoxMaxValue really equals 32767. If it doesn't, names longer than it would start being cut, and that would break the promise that output stays the same. The comments mentioning 32767 can stay as they are, since they describe the value. If the constant's value differs, those comments need updating as well.

There is smaller noise too. In the property lookup, hString, hInteger and hDouble store the return values of the GetXxxUserProperties calls, but nothing reads them. The calls themselves must stay, because they fill the hashtables through ref. Only the unused locals go. A freshly constructed StringBuilder and a freshly constructed Hashtable each get Clear() called on them right away, which does nothing. The info list is created empty and then immediately replaced by the split result, so I'll assign the split directly.

I'm deliberately leaving the long ternary that computes the cap from FileNameForm.cLength alone apart from the constant. It calls ExtractNumber(info[2]) a second time instead of reusing tempstring. The two give the same value, but reshaping that expression is a behaviour-adjacent edit I'd rather keep out of a pure readability pass. The same goes for the unchecked Int32.Parse used as an index into cLength, and for indexing info[1] and info[2] without checking the entry has three fields. Those are existing assumptions about the mask format, and this change doesn't alter them.

Nothing outside this method and the property lookup depends on the renamed locals, because they are all method-scoped. The foreach body keeps the same order of operations. GetTeklaData receives the same arguments in the same positions, so callers see no difference.

A test should pin the current output of GetExportFileName for a few masks before and after the change. One mask should use the placeholder in each of the three fields. Another should have a third field with no digits. A third should point at a cLength entry that holds no number, to exercise the fallback cap. A fourth should point at a cLength entry with a real number, where the value is longer than the cap and must be truncated. The string, integer and double user-property lookups should also still find project attributes, to confirm that dropping the unused locals changed nothing.